Digging or dropping dirt on a land piece whose transform is scaled vertically moves the terrain by the wrong amount. A dig that should lower the ground by a given world depth lowers it by that depth times the land's vertical scale, so a land scaled 2 on Y sinks twice as far as intended. Dig and drop depths should match world units whatever the land's scale, and the tests should cover this case. The repair test should also check that a second part's durability is left as expected.

In DiggableLandController the dig builds a transformation whose DeltaVertical is simply the negated average vertical delta it needs, and the drop uses quantity divided by the area of the circle. Both figures are world-space depths, but they are applied to mesh vertices, which live in the land's local space. With a unit scale the two agree. With any vertical scale the vertices move by the world figure, and the transform then multiplies that by the scale, so the visible change is wrong.

The fix is to turn the world-space vertical offset into local space with the transform's worldToLocalMatrix, using MultiplyVector so position does not matter, and take the y component. I prefer this to dividing by lossyScale.y by hand, because it also handles rotated parents, and the same conversion fits both the dig and the drop paths. The volume returned from Dig is a world-space estimate, so it should stay the same. The steep-land test keeps its Mathf.PI * 0.04f * 0.2f volume assertion to confirm that.

In the dig test I set the steep land's localScale to (1, 2, 1). Vertex 220 should then settle at half of the old local values: -0.04 after two frames and -0.1 at the end, not -0.08 and -0.2. Vertex 223 should still read 0. In the repair test I add a door part at 50 durability and give the nearby item toFixPartIds of engine and door. Then I assert the door stays at 50 while the engine returns to 100 and minusCash is 100. Why the door is left alone probably still needs a look in the repair code.